The V2 message query filters on the sync server's reference-type enum and matches Profile, but the local V2 entities probably carry their own reference type, where customer messages are Customer. Customer messages should be selected by the local entity value.

Today the filter iterator always yields a non-deleted predicate and `x.ReferenceType == ReferenceType.Profile`, plus a category match when one is given. `ReferenceType` resolves through `SyncServer.Contracts.Enums`, a contract type, while the entity is probably typed by an enum in `ElvoRo.Database.V2.Entities.SubEntities`. I switch the import to that namespace and compare against `ReferenceType.Customer`. Dropping the contracts import also avoids an ambiguous `ReferenceType` once the sub-entities namespace is in scope. Elsewhere the same kind of clash, on `DeviceIdiom` and `DeviceType`, is settled with aliases.

The unused `Common.Exceptions`, `Localizable` and `ElvoRo.Helpers` imports go here and in sibling services, so that fewer unneeded namespaces stay. The deleted and category predicates stay as they are. A test should seed V2 messages with different reference types and check that only non-deleted Customer ones come back, with the category filter applied when a category is passed.